Restriction elements in an elevation are not counted correctly when the drawing's overall extent is worked out. Anything that sizes a canvas or frames the view from the element bounding boxes can miss or clip restrictions. They should report the area they actually cover, in drawing units.

Today RestrictionRenderElement only knows how to draw itself. Draw hands the cached SKPicture and _skMatrix to the canvas, and it provides no bounding box of its own. Whatever box it inherits probably does not reflect where the picture lands. So when a container's bounding box is computed to size a surface or set up the render coordinate system, restrictions can fall outside it. The picture's placement is fully described by the matrix: it starts at TransX/TransY and extends up and to the right by Width and Height scaled by ScaleX/ScaleY. I take the box from those values rather than reading the picture's cull rect at runtime. That keeps it consistent with what Draw uses.

I need to check two edge cases. First, a negative scale would put the second corner below or left of the origin, so I need to confirm Rectangle2 normalizes its corners. Second, skew or rotation in the matrix is ignored, which should be fine for restrictions. A test should render an elevation with a restriction and assert that the element's box equals the translation plus the scaled size. It should also assert that the container's overall box encloses it, so the drawn pixels appear where expected.